The test helper for scripted downloads carries a failure hook that no test uses any more. Meanwhile, a transport that serves whole objects by their SHA-256 is private to one test class. The new manager-jobs tests need that same transport. Share one copy across the test project so the new tests can reuse it, and drop the unused hook so the fake stays simple.

Right now the scripted fake transport in this helper file has a FailWith field, a function from DownloadSourceKind to a DownloadTransportException. Open calls it after recording Opens, LastOffset and LastIfRange, and throws whatever it returns unless that is null. I believe no remaining test sets it, but I still need to search the project to confirm that before taking it out. Separately, a MapTransport keyed by ExpectedSha256 exists as a private nested class in another test file. The new ManagerJobsTests builds a Served dictionary and will need exactly that behaviour. I could copy it into the new class, but then two identical fakes would drift apart. Moving it here as one internal sealed type is simpler.

The moved class keeps the same behaviour. It looks up spec.ExpectedSha256, ignores the resume offset and If-Range, and returns a 200 response with the full length and ETag "x". This file is probably not importing System.Collections.Generic, so I'll fully qualify Dictionary rather than touch the usings. A missing hash throwing KeyNotFoundException is fine in tests, because it signals a fixture mistake. The old private copy must go, or it would shadow the shared one inside its own class. The existing voice tests should then pass unchanged against the shared copy.